The editor code has picked up misspelled and unclear names across several files. Examples are ImeHanleSpecialChar, FetechDelta, item_threhold_score, ime_selected_with_partical_text, and a "speical" comment. There are also vague locals like sw, lst, len, text1 and ntf_score_idx, an empty private Temp method, and duplicated using directives. None of this changes behaviour, but it makes the IME symbol handling, find/replace and suggestion-merging code harder to read and search. I want a cleanup pass that fixes the spelling and gives variables names that say what they hold, with no change in behaviour.

In the IME path, when the typed word starts with a punctuation or symbol character, the code looks up ime_data.symbol_data for that char. If there is a non-empty list, it asks ImeHanleSpecialChar for a context-dependent replacement. If that returns null, it falls back to the first entry. ImeHanleSpecialChar handles '.', '"' and '\'' when there is at least one char before the caret. After a digit, '.' stays '.' (so 3.14 works) unless the user just deleted a '.' at the same spot, in which case it becomes "。". For quotes, it toggles between left and right curly quotes based on the last delete. Otherwise it looks back up to 500 chars for the nearest curly quote of the same kind.

The logic is fine; the naming is the problem. The method name is misspelled, and "sw" and "lst" hide what they hold. The worst is the local called "len" in the look-back, because it actually holds a start offset: Math.Max(0, last_offset - 500). A reader seeing GetText(len, last_offset - len) could easily misread the arguments. I'll rename it to start, the result variable to symbol, and the list to symbol_list. I'll also fix the "speical" comment and delete the empty Temp method, which does nothing.

The same kind of cleanup applies elsewhere. In the find/replace code, text1 becomes selected_text. In the scoring code, item_threhold_score2/4 is corrected to item_threshold_score2/4. The loop index ntf_score_idx only finds the insertion point for appended items ordered by score, so insert_idx describes it. ime_selected_with_partical_text in both ApplySuggestion overloads becomes ime_selected_with_partial_text. The using list repeats ICSharpCode.AvalonEdit.Document and .Highlighting, so the duplicates go.

FetechDelta to FetchDelta is a public method, so that rename is not local. Every call site has to be updated in the same pass, or the build breaks. I still need to search the whole project for callers. ImeHanleSpecialChar is private static, so its only caller should be in this file, but I'll confirm. I'm deliberately only renaming, not restructuring. Rewriting the quote search or the score thresholds would mix real changes into a change meant to be mechanical.

Because this should be behaviour-preserving, the checks are about outcomes staying the same. Typing '.' after a digit should give '.', and doing it again after deleting a '.' there should give "。". Quote toggling should still alternate after a delete at the same site. A quote typed with a left curly quote of that kind within the look-back window should yield the right quote, and with none in range it should yield the left quote. Merged suggestion items should stay ordered by score, and replace should still respect case sensitivity. A clean build confirms every renamed reference resolved.